In the protocol response classes, the private fields carry awkward names like `params_Renamed`, which make the serialization code harder to read and review. Give the backing field a plain, descriptive name, with no change to wire format or public behaviour.

This class keeps its subroutine parameters in a private field named `params_Renamed`. The name is unclear. A read-only property returns the field, `writeObject` writes it after the `status` int, and `readObject` reads it back with a cast to `JSubroutineParameters`. The suffix tells a reader nothing, and it stands out against `status` beside it. I'm renaming the field to `parameters`. That matches what the property returns, and the reader/writer methods already use descriptive argument names such as `reader`, `writer` and `version`.

The rename is purely internal. The field is private, and the property keeps its name, so callers are unaffected. Serialization order and types stay as they are: int first, then the object. Every place that touches the field lives inside this class, so nothing outside needs to change. Sibling response classes have the same naming problem and are getting matching cleanups. A round-trip test that writes and reads a response should show the status and parameters survive unchanged.